Several DAO helpers store a computed value in a local variable only to return it on the next line, for example sprite loads and simple calculations. The redundant temporaries clutter the code. Each method should return the value directly, with behaviour left exactly as it is.

In this food DAO, both sprite getters build a path of the form "Foods/food" followed by the id with a StringBuilder. Each one passes that path to Resources.Load<Sprite>, puts the result in a local resourceSprite and returns that local. The variable adds nothing: it is never read again, checked or logged. The same pattern shows up across sibling DAOs, including the material sprites, country flags and portraits, mood faces, card sprites and several float computations in the character DAO. So this is a consistency cleanup across files rather than a fix in one place.

I'm returning the load call directly rather than touching path building or caching, because the goal is readability with no change in semantics. The edge cases stay as they are. A missing asset still yields null from Resources.Load. In the first getter, the existing early return of null before the path is built is kept. A good test would check that a known food id still resolves to the same sprite and that an unknown id still returns null.